The tournament pilot-select popup's three server calls to ServerRequest.NewJsonRequest pass the response type by parameter name. The same call is written with differing parameter names in different files, and the named forms may not match the real signature, which risks a failed build. The calls should build reliably and still request plain-text responses, as the other dock and home screens do.

In PRSelectResultSet, ChgPriority and the decide handler, the popup builds its request by passing GameConfig.ServerDomain plus a path, then `responseType: ResponseType.Text` as a named argument. Across the project the same factory is called with clashing names. One screen uses `useEncryption: true`, others use `useVersion: true`, and one names the first argument `domain:`. So at least some of these names probably do not match NewJsonRequest's real parameter list. A named argument that matches no parameter is a compile error, so I need the exact names checked against the declaration. I will not rename parameters to suit each caller. The safest form that most of these files already share is positional: URL first, response type second.

Here the response type is the only extra argument, so passing ResponseType.Text second binds it to the same slot, assuming the signature is URL then response type. That order still needs a check against the declaration, and I also need to confirm that no overload takes something else in second place. Every optional argument after it keeps its default, so retries, timeout and the rest do not change. The success handlers stay as they are. A build check, plus one request from each of the three paths returning text that the handlers read, would pin this down.